The invoice receipt entity in Entities.InvoiceEntities (jksfd_info) exposes its fields under English property names such as ReceiptNo, SerialNo, TaxAmount and ImportPortCode. The rest of the system refers to these fields by their short pinyin codes: sfdh, sdxh, skje, jckbz and so on. Because the names don't match, anything that finds values by name can't locate them, so fields stay empty or never refresh. The entity's public property names, and the names it raises in change notifications, need to use those short codes so loading, binding and selection work again.

Today every property in this entity is backed by a private field named with the short code: _sfdh, _sdxh, _sfzl, _scrq, _zfje, _jcka, _skje, _skjedx, _bgd_no, _zmxzmc and so on. The public property wrapping each field, however, has an English name: ReceiptNo, SerialNo, ChargeType, CreatedDate, PaymentAmount, ImportCardNo, TaxAmount, TaxAmountText, ReportNo, TaxNatureName and others. Each setter raises NotifyPropertyChanged with that English name as a string literal. So the fields carry the codes, but the public surface does not.

The root problem is that the consumers of this class match on the code names. The selector SelectSfdh reads the receipt number off a jksfd_info and should read sfdh. Column mapping, grid bindings and report fields probably work the same way, but I still need to check them. Any lookup by name against the English properties finds nothing and fails silently, leaving blanks rather than raising an error. The fix is to name each property after its backing field's code: sfdh, sdxh, sfzl, scrq, zfje, jcka, sbka, sbdw, sfhdw, jydw, tdh, hth, ysgjh, zmxz, jgfs, sz, jckrq, jckbz, tbsbz, zbznbz, skje, skjedx, zsczy, sdkzrq, jkqx, the sr/ys/sk group, bgd_no, and the …mc name fields.

I could instead keep the English names and add mapping attributes, or add alias properties under the code names. Aliases would give two public names for every value, and each assignment would raise two notifications. Attributes only help where the consumer reads them, and a binding path or a hand-written selector does not. The backing fields already use the codes, and related entities (the PIM verification entity, FpExist) are getting the same treatment. So the plain rename is the consistent choice.

The notification strings need care. They are literals, not nameof, so the compiler will not catch a mismatch. Each NotifyPropertyChanged argument must change along with its property, or bound views will stop refreshing even though the values are set. The comments that mention old names also need updating: the one on PrintedDate that refers to CreatedDate, the skje/skjedx pairing note, and the bgd_no versus ReportNumberText notes. Two properties keep their current names in this pass: PrintedDate and ReportNumberText. Their behaviour does not change.

The types and semantics stay exactly as they are. scrq, jckrq and PrintedDate are still non-nullable and read DateTime.MinValue when unset. sdkzrq is still nullable. jkqx is still a plain string with no date parsing. skje and skjedx are still set independently, with nothing keeping the text in step with the number. Only the names move. Any caller in other files that uses the old English names will stop compiling. Those compile errors are useful, because they list exactly the callers to update, starting with SelectSfdh. String-based references such as binding paths or report templates won't fail to compile, so I must search for them separately.

A test should use reflection to check that each renamed setter raises PropertyChanged with exactly its own property name. It should also check that the mapping code fills sfdh, skje, bgd_no and the other properties from a source keyed by those codes. Finally, it should confirm that SelectSfdh returns the value assigned to sfdh, and that the DateTime.MinValue and null defaults are unchanged.